In the EPGU view model, checking car numbers crashes when the PSM or SVR number field is empty or holds non-numeric text, because a FormatException is thrown. Such input should instead count as "no number", the same as a null value. Separately, the AllowSmev property-change handler can fail when no view is attached, and it should tolerate a missing view.

Before calling CheckNumbers on CarDAO, the code copies Model.PsmNumber and Model.SvrNumber into car.DiscardPsmNumber and car.DiscardSvrNumber. It only guards against null and otherwise calls Convert.ToInt32. The comment above admits that an empty string or non-numeric text throws FormatException. A user who clears the field, or types something odd, brings down the whole check. I'll use int.TryParse with a shared local, so null, empty and unparsable values all become a null int?. "000042" still parses to 42. The stray double semicolons go too, and the comment needs updating to the new behaviour.

In the property-changed handler, the else branch goes on to use _view without checking it. I'm not sure when _view can be null, but probably before the view is bound. Guarding that else branch with "_view != null" avoids the crash and leaves the rest of the handler's flow unchanged. A test should check that empty, whitespace and letter input give a null number and throw nothing, that leading zeros still parse, and that a null view doesn't break the handler.